The rights check in DailyPresentEmployee's CheckRights is hard to read. Its locals are called s1, f, r and s, so a reader has to puzzle out that one holds the current number being built, one is the required right, one is the result and one is the current character. I want names that say what each one is, and the doc comment should match them. Behaviour must stay exactly the same.

CheckRights loads the Mst_user row for the session's uid. It walks the "per" string one character at a time. Non-comma characters are trimmed and appended to s1. On each comma, s1 goes through Convert.ToInt32 and is compared with f, which is 8; a match sets r, and then s1 is cleared. If r is still false afterwards, the user is redirected to welcome.aspx. The logic is fine; the names hide it. I'll rename s1 to token, f to rightId, r to hasRight and s to ch. These are the same names I'm using in the sibling pages SiftDetailsList, DesignationList and Emp_Daily, so the pattern reads the same across them. The doc comment mentions s1, so it has to say token instead.

I'm deliberately not changing anything else here. A trailing number with no comma after it is still never checked, so "2,8" fails. Two commas in a row still leave token empty and make Convert.ToInt32 throw. I'm also not switching ch from object to char, and not hoisting the repeated dtr.Rows[0]["per"].ToString() into a local. SalaryProcess already uses int.TryParse, but adopting that here would change behaviour, so it belongs in a separate change. A test should pin the current results: "2,8," passes, "2,8" redirects, "2, 8," passes, and "2,,8," throws.